The test helpers can only drive the title menus. Tests cannot get into a running level or look at the level's state, such as the clock, its chains, or internal values like water vertex normals. Recent fixes to the water normal reset and the grass and edge geometry cannot be pinned down. Tests need a short way to start play from the title screen and reach that state.

Right now the helper resets title state, clears `Clock.assignablePearls`, queues input and ticks once. Everything after that goes through key presses and drawn-frame checks. I want a `StartLevel` that calls `Start` and presses "V", since PLAY GAME is the highlighted option on the main menu. For getting at the level, `SpacewarGame.ship1.Parent` is the clock, so a `Clock()` accessor casts it. `Chain(index)` indexes the clock and casts the child. Naming the method `Clock` clashes with the type name inside this class, so the reset line must use the full name `Spacewar.Clock.assignablePearls`. I also need `using System.Reflection`.

I'm not adding public accessors to the game classes just for tests. A generic `Field<T>` helper reads a named field by reflection, for both public and non-public instance fields. One limit: `GetType().GetField` sees fields declared on the runtime type and inherited public and protected ones, but not private fields of base classes. A misspelt name gives a null-reference failure rather than a clear message. The casts also throw if the parent or the child is not the expected type. Tests built on this should check that every vertex normal is reset and normalised over all m by n entries, and that the grass near row 3 gets its push.